The 1553 bus controller code is full of bare literals where the DDC library has named values. Every result check compares against 0, the host-buffer reads pass 0 as the message-location argument, and the Bus B filter tests a masked control word against 0. A reader has to know the library's numbering to see that these mean "success", "next message, purged" and "channel B". I want these call sites to read in the library's own terms, as the ARINC 429 and Excel code is being tidied. Runtime behaviour must stay exactly the same.

The BC code checks every ACE call the same way: it stores the short return in `result` and tests it against the literal 0. The BIT routines aceTestRegisters, aceTestMemory and aceTestIrqs do this, and so do aceInitialize and the whole SetupBC chain (aceBCSetMsgRetry, aceBCDataBlkCreate, aceBCMsgCreate, the XEQ and CAL aceBCOpCodeCreate calls, both aceBCFrameCreate calls, aceBCInstallHBuf), aceBCStart, and the check that decides whether threadMsgGet starts. The polling loop already compares aceBCGetHBufMsgDecoded's result against ACE_ERR_SUCCESS. So one file uses two styles for the same test, and the named one is already in use here.

Two other literals carry more meaning than a success code. Both aceBCGetHBufMsgDecoded calls, in the polling thread and in the single-read helper, pass 0 as the last argument. That argument picks which host-buffer message to read and whether to purge it. The caller wants the next message consumed, so that it is not read twice. The library's name for that is ACE_BC_MSGLOC_NEXT_PURGE. The other literal is the bus match. The code masks wBCCtrlWrd with ACE_BCCTRL_CHL_A, and Bus B matches when the result is 0. That is correct only because channel B is the clear state of that bit. Writing ACE_BCCTRL_CHL_B says so.

I am keeping this a pure renaming. I will not rework the checks into a helper or change what happens on failure. The message boxes, the early returns of `result`, the -1001 return and the rule that the polling thread starts only on success all stay as they are. Any change in behaviour would be much harder to review mixed in with literal swaps. The sibling work follows the same rule: the ARINC side swaps 0 and 1 for Speed and Parity enum values and names the timestamp arguments, and the Excel reader indexes sheets by name and bounds the channel loop with NUM_1553_CHANNELS.

Each replacement is correct only if the constant's value equals the literal it replaces. ACE_ERR_SUCCESS is already used in this file, and for these checks to keep working it has to be 0. I still need to confirm that ACE_BC_MSGLOC_NEXT_PURGE and ACE_BCCTRL_CHL_B exist in the wrapper's declarations with value 0. If either is missing, I must add it with the library's value, not pick one myself. The bus test is the subtle case. The expression masks with ACE_BCCTRL_CHL_A, so it can only ever give 0 or ACE_BCCTRL_CHL_A. If ACE_BCCTRL_CHL_B were anything other than 0, Bus B messages would stop matching with no error. I am leaving the mask on CHL_A and only naming the comparison value.

I also have to cover every comparison. The `result == 0` guard on threadMsgGet.Start in StartBC is easy to miss because it is an equality test rather than an inequality. The result check in the single-read helper needs the same treatment as its argument. The existing comments, such as the one saying the polling thread starts only on success, still describe the behaviour correctly and need no edits.

Because nothing should change at runtime, a test should confirm the old behaviour is kept. With a card present or the library stubbed, SetupBC and StartBC should still succeed on zero returns and still show the same error box and return the same code on a non-zero return. The polling thread should start only after a successful start. Host-buffer reads should still consume each message exactly once. Bus filtering should still sort a control word with the CHL_A bit set to BUS_A and one with it clear to BUS_B.